A long mini-game title on the world-space panel runs past the panel's edges, which looks broken and can clip. Titles of any length should stay within the panel's width. Short titles should keep their normal size.

Right now the panel creates its Title label with WorldLabel.Create at a font size of height * 0.16f and places it at height * 0.3f. Nothing relates that size to the panel's width, so a long title string simply overhangs the sides. The font size follows height only. A wide title on a narrow panel therefore has no limit.

I want to measure the rendered title right after creation. Its width is Title.Renderer.localBounds.size.x times Title.transform.localScale.x. If that is more than 90% of the panel width, I shrink it through Title.SetScaleMultiplier by width * 0.9f / titleWidth. That gives a leftover margin and leaves short titles untouched, because I only scale down.

The alternative is cutting the font size up front from the character count. I reject it because glyph widths vary, and the bounds give the real size. I still need to check that localBounds is valid right after Create and that SetScaleMultiplier multiplies the base scale rather than adding to it. A test should check that a long title ends up at about 0.9 × width and that a short one keeps its original scale.